The settings view model no longer builds against the current service and dialog signatures. Its calls still use old named arguments for the log sync, the user fetch, the full data sync and the sign-out confirmation dialog. The call sites need to match the current parameter names so the project compiles again. Diagnostics upload, profile and team refresh, team switching and sign-out confirmation must behave as they do today.

Each call in this view model passes a named argument that matches a parameter the callee no longer has. The diagnostics send passes forceUpload: true to _logSyncService.SyncAsync. Both user refreshes pass forceRefresh: true to _api.GetUserAsync. The team switch calls dataService.SyncAllDataAsync(forceRefresh: true). The sign-out confirmation passes isDestructive: true. Since these are named arguments, the mismatch is a compile error, not a silent change in behavior. The same renames reach other callers, such as the update coordinator, sidebar profile and contacts dialogs (isDestructive becomes destructive, cancelText becomes closeText). Those callers have to follow too.

I'm mapping each call to the closest current parameter: manual: true for the user-triggered diagnostics send, and destructive: true for sign-out. I'm keeping named arguments rather than switching to positional ones, because named booleans read better and break loudly the next time a name changes. Two mappings need care. GetUserAsync now takes include_teams. The comment says the call must refresh so the team switcher has current data, so I need to check that include_teams still fetches fresh data from the API. SyncAllDataAsync no longer takes the flag, so I'll call it with no arguments. I still need to check whether it now always does a full refresh; if not, team switching could leave stale data. A test should check that switching teams and refreshing the profile both return updated team lists.